Two mobile sales API calls build broken query strings. Fetching barcodes for a list of articles sends the list's type name in place of the IDs. The route-tracking call formats its dates with the device's current culture, so the server can misread them. Both calls should send the correct values, whatever the device locale.

GetBarcodesByArticlesID interpolates a List<string> straight into the URI. That calls List.ToString and yields the generic type name, not the IDs, so the server never gets a usable articulosID. I will repeat the parameter for each ID by joining on "&articulosID=". That is the usual way a list binds from the query string. An empty list leaves the parameter blank, and IDs with reserved characters still go unescaped, so that probably deserves a later look. GetSeguimientoRuta puts perini and perfin in with plain DateTime.ToString. Its own comment says this uses the current culture and not ToStringFC. On a device with a different locale, the dates change shape and may include slashes, spaces or colons.

For the dates I will use the ToStringFC format, which the comment points to, and wrap each in Uri.EscapeDataString so those characters stay intact in the query. Tests should check that several IDs give repeated articulosID pairs, and that the date parameters come out the same under a non-invariant culture.